In the kill-tutorial conditions (gun, mine, rocket and the general enemy kill), the field that holds every non-player ship is named in the singular, as if it held one enemy. That misleads anyone reading the code about what it contains. It should read as the collection it is, with the same name in all four conditions, and tutorial behaviour must not change.

In KillWithGun, InitializeCondition fills a Ship array called _enemy. It does this with FindObjectsOfType<Ship>, filters out anything that is a PlayerShip, and calls ToArray. It then parents the tutorial arrow to _enemy[0]. Later, the cleanup code looks up the TutorialArrow under _enemy[0] and destroys it. The field holds every non-player ship, but the singular name makes _enemy[0] read like an odd index into one ship. KillWithMine, KillWithRocket and KillEnemy copy the same field and the same pattern. I'm renaming the field to _enemies in all four so they stay consistent, rather than fixing only one and leaving the others to drift.

This is a rename of a private field marked NonSerialized, so I don't expect scene or serialized data to be affected. Because the field is private, the compiler should catch any missed references. Behaviour stays the same: the arrow still goes on the first non-player ship, and cleanup still looks for it there. The existing risk of an empty array at index 0 stays as it is and isn't in scope here. A test only needs to confirm that each condition still places the arrow on the first non-player ship and removes it on finalize.